When character creation rejects a name, the login tests check only that nothing is sent and that the login state stays at waiting-for-create-role. They never check what the player is told. The behaviour we want is that every refused name shows its reason in the confirm window, so players know what to fix. The three cases are a name with disallowed characters, a name that is too long, and an empty name.

Today IllegalRoleNameIsNotSent is a single Fact that only tries "Amy Lee". It waits about a second, then asserts that LoginScene.loginState is still ENUM_LoginState_WaitCreateRole. If the refusal message were missing or wrong, the test would still pass. I plan to turn it into a Theory that takes a name and its expected refusal text, with one case each for illegal characters ("Amy Lee"), excess length ("AmyLeeAmyLeeA") and the empty string. Each case then asserts both that nothing is sent and that the label of the UI_SetupConfirmWindow reads the expected sentence.

The window has to exist in the test scene before the name is submitted, or FindObjectOfType finds nothing. I load the UI_SetupConfirmWindow prefab from Resources and add the component to it. Its panel and button fields all point at one placeholder GameObject, and I give it a UILabel to read from. That is lighter than rebuilding the prefab's hierarchy, and it is probably enough as long as the window only toggles those objects. The fashion wardrobe test gets the same check, on the "Put on a full outfit first." message. Whether the login code actually raises this window for all three refusals, with exactly these texts, still needs checking.